Anima attacks fire bullets from the wrong object pool. The pool lookup assumes three bullet patterns starting at index 0, but the pool list now follows one shared layout with ten anima bullet pools further along. Each attack pattern should again spawn its own bullet.

When AtkCt runs out, AnimaScript takes a bullet from RunMSc.PlayerPoolObj at EN_PLAYERPOOL.TAMA_NUM + AtkPNo. Its comment says this relies on that sum being 0, 1 or 2. Other scripts such as TekiScript are moving to a single pool enum (EXP_ITEM, ESA_ITEM, POWERUP and so on), so the old enum no longer matches the real pool order. I will index from the first anima bullet entry of the shared enum and add AtkPNo. This keeps the same arithmetic trick: the ten bullet pools, 13 to 22, sit next to each other. I will update the comment to give that range.

This works only if AtkPNo stays in 0 to 9 and the enum order stays contiguous. A larger value would probably pick an unrelated pool or go out of range, so the code that sets AtkPNo still needs a look. GetInstance returns null when every copy is in use and the pool is at MaxCount, and the existing null check already covers that. A test should check that each AtkPNo from 0 to 9 spawns its matching bullet prefab.